The cash-article screen opens a modal dialog each time a cheque's state is changed: marking it as transferred (Vagozari), collected (Vosoli) or returned (Bargashty, which may open the returned-cheque form instead). When a dialog closes, its form object and resources are left for the garbage collector. The report path also keeps a built report object alive when it ends up with nothing to show. These screens are used over and over in one session, so resources build up. Each dialog and each empty report should release its resources as soon as it is finished with.

Each cheque-state handler builds a `frmCashChangeStateCheck`, or the returned-cheque form `frmCashBargashtCheq` in one branch of the Bargashty handler. It calls `ShowDialog(this)` and then redraws the current grid row from `cashArt` with `InsertaxCashArtToGrid`. A form shown with `ShowDialog` is only hidden when it closes, not disposed, so its window handle and child controls stay alive until finalization. Opening these dialogs many times therefore leaks handles. The fix is to call `Dispose()` on the form right after `ShowDialog` returns, in all four places.

A `using` block would also work. An explicit `Dispose()` after `ShowDialog` keeps each handler close to its current shape. Disposing is safe before the row is redrawn because the redraw reads `cashArt`, which the caller owns. The form being disposed does not own it, and the existing comment says the row is rebuilt from that same object whether the dialog was confirmed or cancelled. One edge case is that an exception thrown inside `ShowDialog` skips the `Dispose()`. The surrounding `catch` only reports the error. I accept that, because the main gain is the normal path.

In the report method, the `else` branch that shows "چیزی برای گزارش وجود ندارد" may reach that point with `rpt` already built. I close and dispose it, guarded by a null check because it may never have been assigned. I still need to check what type `rpt` is, to confirm that calling `Close()` before `Dispose()` is correct for it.

A test should open each dialog many times and check that the window-handle count stays flat. It should also check that the grid row still reflects changes after a confirm and after a cancel, and that the empty-report message appears with no exception when `rpt` is null and when it is not.